Finishing the last level of a world should move play on to the next world's first level. Finishing the last world should stay within real content. Today, NextLevel lets the level or world index step one past the end, so the game tries to load a level or world that does not exist. The startup log also prints World 0's time under the "World 1" label.

In NextLevel, Level only increments while it is below LevelsCount. That means the last index, LevelsCount - 1, still increments once more, to LevelsCount. The world then changes only on the following call. World is gated the same way against LevelAssets.Length, so it too can reach one past the last asset. The comment even documents this as intended, but both values are used as zero-based indices, so it is an off-by-one. I am tightening both guards to compare against the last index and rewriting the comment to match.

The else branch for the final world is left as it is. What happens after the last level of the last world still needs a look. A test should pin down a few cases: finishing the last level of world 0 lands on world 1, level 0. Finishing a middle level just increments Level. On the last world's last level, World stays put. Separately, the Awake log reads stats.Worlds[0] for its "World 1" line. I am pointing that at Worlds[1], since it misleads anyone checking saved stats.